Editing an administrator's rights on the admin edit page fails. The page reads and updates a `power` column in the admin table, but the table stores permissions in `popedom`. The page should load and save an admin's permissions from the actual column.

At present the edit page loads an admin with "select username, power, classids from admin where id=" plus the id. On submit it runs "update admin set power=?,classids=?". The admin table's permission column is `popedom`, and the new tests insert admins with a `popedom` value. Both statements therefore point at a column that probably does not exist, so the page cannot show or change an admin's rights. I only need to rename the column in these two SQL texts.

I will keep the C# variable `power` and the parameter name "@power". The command uses positional `?` placeholders, so I believe the parameter name does not matter, and only the order power, then classids, counts. I still need to check how the row loaded into ds is read further down. If it looks up the column by the name "power", that lookup must change as well. I should also search other admin pages for stray `power` references. A test should add an admin, edit its rights through this page, and then confirm that `popedom` and `classids` in the database hold the new values.